Several workflow test classes each rebuild the list of a main item's open activities the same way: ask the engine for its table of active link instances, then load each row's item. Keep that in one shared place so the test classes cannot drift apart.

Here, Active(diMainItem) calls Engine.GetActiveWorkflowLinkInstances with the item key. It walks the rows, passes each trimmed ITEM_KEY to the local Load(string), and returns an empty list when the table is null. Other test classes do the same thing in their own way, with loops, LINQ or a fixed array. The mail-reading helper is repeated the same way and moves to TestApp. I put one pair of static helpers on WorkflowBuilder. Activities(app, dt) turns a table into items with GetIDornenoItemFromKey and "WORKFLOWLINKINSTANCE". ActiveActivities(app, key) fetches the table through ((AppWorkFlow)app.WorkFlow), which is probably what Engine wraps here.

The helpers return List<ODornenoItemWFLinkInstance>. This method hands out interfaces, so I use ConvertAll with a cast instead of changing its signature or its callers. A null table must still give an empty list, and rows should keep the engine's order. Load(string) may be used elsewhere in this file, so I need to check that before touching it. The existing workflow tests should pass unchanged.